The event sign-up action accepts email addresses that merely contain a valid-looking address, such as "ann@example.com and more", when it should show "Please enter a valid email address." Separately, an unparseable "end" value should leave the finish date at its default instead of turning it into a meaningless date.

In Valid, the pattern is used with IsMatch but is not anchored, so it succeeds whenever any substring looks like an address. Text before or after a real address slips through, and the event sign-up goes ahead with junk stored as the email. I will anchor the whole pattern. I am choosing \A and \z over ^ and $ because $ still matches before a trailing newline, which would let "ann@example.com\n" pass. The test should send "ann@example.com and more" to sign_up_for_event and expect the same "Please enter a valid email address." reply that "not-an-address" already gets.

The finish date has its own problem. It starts as DateTime.Now, but DateTime.TryParse always writes its out parameter, and on failure that value is default(DateTime). So a bad "end" value silently replaces Now with the minimum date. I will parse into a separate local and assign it to finishDate only when parsing succeeds. The "start" parse just above follows the same pattern, so it probably deserves a look too.